The shop-transfer-out data access code has picked up dead weight. Inside the query builder for finding records there are flags and buffers that are declared, and sometimes assigned, but never read. The order-status update builds a fixed stored-procedure name through a throwaway string builder. The receivables-generation routine creates a GUID it never uses. These leftovers trigger compiler warnings, make the methods harder to follow, and suggest logic that does not exist. Please remove the unused state and simplify the constant command construction, keeping the generated SQL and runtime behaviour exactly as they are now.

In GetFindSQL, several locals are declared at the top and none of them affects the output. existsConditionGoodsTable is set to true in the m_c_outcustomer_id, m_c_incustomer_id and m_g_goods_no cases. conditionColumnNames is a list, conditionSQL is an empty string, and there are four existsMainCusstomGoodsConditions_* flags. As far as I can trace the method, none of these is read anywhere. The comments on those flags describe checks on main-customer and main-goods conditions, but no such check uses them. The query text is built entirely through sb, columnNames, readTableName and conditionGoodsTable. conditionGoodsTable is still assigned in the goods-number case, so it stays.

The order-status update block creates a StringBuilder, clears it while it is still empty, appends the constant "pn_SetOrderStatusByShopTout", and passes ToString() to db.GetSqlStringCommand. That produces the same string as passing the literal straight in. The command type is still set to StoredProcedure afterwards. In the receivables routine, groupId receives Guid.NewGuid().ToString() right after the early return for the stretch-build setting, and nothing after that refers to it, so dropping it only skips one GUID allocation.

I considered the other direction: make the flags actually do something, such as skipping a goods-table join when existsConditionGoodsTable is false. That would change which SQL is generated and would need its own justification and testing. This task is only cleanup, so I delete the variables. I keep every assignment that has a side effect. In the three condition cases the only line that goes is the flag assignment; the sb.AppendLine calls and the conditionGoodsTable assignment stay where they are.

The one edge case is a variable that looks unused but is read further down in a part of the method I haven't checked closely. Before deleting each name I'll search the whole method body. The compiler will also refuse to build if any reference remains, which gives a hard check. Nothing outside these methods can see these locals, so no other file needs to change.

For verification, the SQL text that GetFindSQL returns for a fixed set of conditions, covering the out-customer, in-customer and goods-number cases, should match character for character before and after the cleanup. The order-status path should still run the same stored procedure with the OrderID parameter. Receivables generation should produce the same log entries and records.